The Moon class keeps its shot cooldown in a private field whose name is misspelled as "Sar" instead of "Star". That field is read and written in several places: the reset when a round starts, both shooting-update paths, both ShootStar overloads, and StopShooting. The typo makes the code harder to search and read, and it looks like a bug to anyone who meets it. Please give the field a correctly spelled name everywhere it is used. Shooting behaviour must stay exactly as it is today: the same starting delay, the same speed-up per shot, and the same reset.

At present `timeToShootSar` holds the seconds between shots. It is set to `1 / initShootsPerSecond` during setup, beside the `crashedMoon.Reset()` call, and again in `StopShooting`. Both shooting paths, the one that aims at a target position and the one that aims at an `Enemy`, compare `Time.time - timeOnLastShoot` against it and also require `collectedStars.Count > 0`. After each shot, both `ShootStar` overloads multiply it by 0.85 while it is still greater than `1 / (2 * initShootsPerSecond)`. The only problem is the name. The doc comment already calls it the time between shots, and the methods around it all talk about stars.

The fix is a plain rename to `timeToShootStar`, applied to every reference. I considered a broader cleanup at the same time: the duplicated throttle check in the two update paths, the repeated decay expression in the two overloads, and the "starts" typo in an existing comment. I am leaving all of that alone. Folding a rename together with restructuring would make it harder to confirm that nothing changed in behaviour, and this change should be purely mechanical.

The field is private and not marked `[SerializeField]`, so Unity has no serialized data stored under the old name. That means no scene or prefab values can be lost, and there is no need for a `FormerlySerializedAs` attribute. The initializer value of 1 and every arithmetic expression stay exactly as they are. I still need to search the project for any other file that refers to the old name, such as through reflection or in strings. That seems unlikely for a private field, but I want to confirm it before relying on the compiler alone.

A test would compile the class and check that the cooldown behaves as before. After a reset, the cooldown should equal `1 / initShootsPerSecond`. Each shot should shrink it by a factor of 0.85 until it is no longer above half the starting delay. `StopShooting` should restore it to the starting value and set `timeOnLastShoot` back to zero.